There is no general way in the SDK's utility code to copy one object's public state onto another object of the same type. Callers who need a duplicate or want to overwrite an existing instance must assign every member by hand. That is tedious, and it silently goes stale whenever a class gains a new public field or property.

The utility file has validation and other helper classes, but nothing that copies one object's values onto another. I want a single static helper that takes a source and a destination object. It should walk the source's public instance properties and public instance fields and transfer each value. Doing this by reflection rather than by hand-written copy code per class means new members are picked up automatically. Because the members come from src.GetType(), the destination has to be that runtime type or a subclass of it. Otherwise SetValue throws, and I will state that requirement in the doc comment. I skip properties that are not both readable and writable, so getter-only and setter-only properties do not fail.

Indexed properties would probably break GetValue with a null index, so that is worth a look. The copy is shallow: reference-typed members end up shared between the two objects. A test should check that public fields and read/write properties are copied, that read-only properties are left alone, that the copy really is shallow, and that a destination of an unrelated type throws.